The test base class and the rule tests spell out full namespaces inline, such as Invector.CharacterController.vThirdPersonController and UnityEngine.UI.Button. This makes them noisy and harder to read. The test helpers should read cleanly, with behaviour unchanged, so new tests are easier to write.

Right now LevelTest's Controller property reaches the player's character controller through the fully qualified Invector.CharacterController.vThirdPersonController. The Interactable helper reads the interactable flag through UnityEngine.UI.Button. Because the names are long, Controller is wrapped over two lines. RuleTests repeats the UnityEngine.UI.Button spelling when it wires the obstacle's pause button. Nothing is broken; it is just clutter. I'll add using directives for Invector.CharacterController and UnityEngine.UI and shorten the references.

The one thing to watch is name clashes. Button is a common name, and UnityEngine has no Button of its own. Still, I should check that nothing else in the test project defines a Button or a vThirdPersonController that the new usings would make ambiguous. Behaviour must stay identical. The existing tests, such as the one asserting maxHealth of -30 after three hits, should pass without change, and that is all the verification this needs.